In the file-picking helper, the display name of a picked file is looked up with a hand-typed column name string. Please use the platform's named constant for that column, so the query stays tied to the documented API and a typo cannot go unnoticed.

NameShown walks the row and its descendants for ImageView instances with a non-null ImageUri. For the first such URI it asks application.ContentResolver.Query for a single column spelled "_display_name". If a cursor comes back and MoveToFirst succeeds, it uses the first string. Otherwise it falls back to the URI's LastPathSegment. The literal works, but it duplicates a value the Android bindings already expose as Android.Provider.IOpenableColumns.DisplayName, and a misspelling would fail silently into the fallback.

I'll swap the literal for that constant and nothing else. Defining a local constant would still duplicate the framework's value, so the bindings' constant is the better choice. The cursor handling, the fallback and the FirstOrDefault selection stay as they are. The returned cursor is still never closed; that is out of scope for this change. A test should check that a content URI with a display name yields that name, and that a URI with no cursor row still yields its last path segment.